Opening a class's details from today's classes or the timetable should bring back the class I tapped. The class view model is passed as a navigation parameter, but it serialises without its underlying timetable data, so the details screen can't rebuild the class. The Android student views need this to work.

TimeTableDtoViewModel takes a TimetableDTO in its constructor and copies fields such as SmsTimetableId, EventName and EventType into its own properties, but it keeps no reference to the DTO itself. Because it is a ReactiveObject, probably only its data members are serialised, so the JSON for a navigation parameter carries none of the class data. The receiving activity then has nothing it can pass back into the constructor to rebuild the view model.

I'll keep the incoming DTO in a private getter-only Dto property, set first in the constructor, and mark it [DataMember(Name = "t")] so the JSON key matches the constructor parameter. That way the deserialiser can probably construct the object straight from the payload. I'm not marking every copied property, because they would drift out of step with the constructor. It still needs a check that the serialiser honours a DataMember on a private member. A test should open a class from home and from the timetable and see that class's details (time, room, tutors) on the detail screen.